Several screens fail to build against the data layer. They collect field names and values in untyped lists, such as ArrayList holding strings or numbers, and pass them to the schedule, roster calendar and planner "UpdateMultiRecord" methods. Those methods only accept typed string lists. One screen also asks Schedule_GetScheduleWeekday for a schedule's week days and passes a day-name format as a second argument, which the method does not take. These saves and lookups should accept what the screens already pass and store each value as text, so the screens work without being rewritten.

Today Schedule_Settings_UpdateMultiRecord, Schedule_Weekday_UpdateMultiRecord, Roster_Calendar_UpdateMultiRecord and Planner_UpdateMultiRecord all take IList<string> for fields and values. They forward those lists to the shared SetFields. For each pair, SetFields deletes the row by Name and inserts a new row with Name and Value, and it stops at the shorter of the two lists. An ArrayList does not implement IList<string>, so callers that build one cannot bind. Converting every call site to List<string> is an option, but it touches many screens. Widening the parameter to the non-generic System.Collections.IList fixes all of them in one place. List<string> and string[] both implement that interface, so existing typed callers still compile.

Widening the type means elements arrive as object, so SetFields has to turn each name and value into text. I'll use names[i]?.ToString() and values[i]?.ToString(), so a null entry stays null instead of throwing. SetFields lives elsewhere and is shared with the export settings and template setters, so those signatures get widened the same way. The export code parameter also needs to accept an object and be passed on as its string form.

For the week days, I'll add an overload that takes a format and returns the same table as the one-argument version. Formatting day names is the screen's job, not the query's, so the format is deliberately ignored.

A test should pin down several cases. An ArrayList of mixed strings and integers must be stored as their text forms. A List<string> caller must still work. When the two lists differ in length, only the paired prefix is written. A null value must not throw. Finally, the week-day overload must return the same rows regardless of the format passed. I still need to check each screen's call sites to confirm they now resolve to these signatures.